Every launcher test currently pays for copying the whole test output folder into a scratch app directory, even tests that never start a separate mono process and run the program in-process instead. This wastes time and disk for each test. Only tests that actually launch the launcher as a child process should get that copy. Separately, the comment in the in-process download test should explain clearly why its archive is empty.

The test class constructor creates the `app` and `tmp` folders under `_dir`. It then copies every file from `AppDomain.CurrentDomain.BaseDirectory` into `_app`. The copied files are only needed by `Start`, which runs `mono Launcher.exe` with `_app` as the working directory. Tests like `Job4_BarAndLabelFollowTheDownload` invoke `Program`'s entry point on a thread in this process, so for them the copy is pure overhead. I'll move the copy loop to the top of `Start`, just before the `ProcessStartInfo` is built. That keeps the copy lazy and tied to the one path that needs it.

The alternative is a flag or a separate fixture. That adds structure for what is really a locality fix. The edge case is a test calling `Start` twice in one instance. `File.Copy` without overwrite would then throw on existing files. I should check whether any test does this, and if one does, pass overwrite. Process-based tests must still find `Launcher.exe` in `_app`.

I'll also reword the Job4 comment. It should say the archive is empty because the program would otherwise unpack into the tests' own folder.